When the crafting limits popup is closed and opened again while the earlier reply is still stored, it sits in its waiting state instead of showing the list. The reopened popup should display the stored reply straight away, without waiting for another reply.

When the popup is not yet active, TrySetPopupState sets ShouldUpdateUI, calls DisableAll, runs Update and only then calls SetActive. The comment says this makes the first visible frame reflect any reply already present. On reopening, though, MenuMain stays inactive, as if no reply had arrived. Probably the Update pass on a still-inactive object does not get as far as showing the menu. Calling Update right after SetActive keeps the same intent of showing the reply on the first visible frame, and it runs against an active object.

Update now runs after activation on every open, even when the stored reply has no crafting configs. SetItemsFromCrafting indexes CraftingConfigs directly, so it needs a null check that falls back to the default group. The test extends the existing limits scenario: after the limited recipes appear, it closes and reopens the popup, runs one EngineLoop frame, and asserts that MenuMain is active.